The comments on the market-depth grid data provider describe row 6 wrongly. They say its captions use the back colour and so blend into the background. They also say row 5 and columns above 4 always get the default colour. Maintainers reading this may "fix" deliberate behaviour. The documentation should state accurately what colour each area gets and why.

For row 6, `GetColor` returns `queuePricesGridView.DefaultCellStyle.BackColor` as the fore colour. The inline comment calls this a blending effect, which reads like a bug report. As I understand it, row 6 is the caption row and is drawn inverted, so the back colour is what keeps the captions readable. I should confirm this in the grid's painting code before I write it down. The class summary is also too broad. It says row 5 and columns above 4 always come back "null or in the default colour", but row 6 gets the back colour.

I am changing only comments, not behaviour. I will correct the class summary so that columns above 4 are null and use the default colour only outside row 6. I will also update the `GetColor` summary and rewrite the row-6 comment to give the reason. This wording assumes the row-6 check runs before any column check, and I still need to verify that. A test should check three things: row 6 returns the back colour in every column, row 5 and columns above 4 in other rows return the default fore colour, and a failure also returns the default fore colour.